The raffle countdown can show a time such as "0 hours 60 minutes" when a little under an hour is left. It should round up to whole minutes and carry a full hour into the hour count, so 3599 seconds reads as 1 hour 0 minutes.

Today FormatLeftTime takes the hours by integer division (t / 3600; the FloorToInt only turns it into an int). It then rounds the leftover seconds up to minutes. The rounding can reach 60 without carrying into the hours. At 3599 seconds hour is 0 and min is CeilToInt(3599 / 60f), which is 60, so the label reads 0h 60m. The same happens just under any whole hour.

I could keep both steps and add a carry when min equals 60. It is simpler to round the whole time up to minutes once, with CeilToInt(t / 60f), and split that: divide by 60 for the hours, modulo 60 for the minutes. Then they can never disagree. Results I expect: 3600 gives 1h 0m, 3601 gives 1h 1m, 3599 gives 1h 0m, and 0 gives 0h 0m. The comments have to say the hours now come from the rounded-up minutes. The float conversion loses precision for huge values, but countdowns are short. A test should pin the 3599 case and a case just past the hour. The raffle screen test expecting "Draw in 1h 0m" probably covers part of this.